In the shop street window, the PVP shop, PVE shop and casino shop buttons are gated by server switch flags whose names only say "buy point button 1/2/4". They say nothing about the feature each button opens. The server-side switch list is being aligned with feature names across the client, and these buttons need to follow the matching server switches for PVP battle, PVE battle and the casino. That way, when operators turn one of those systems on or off, the shop entry for it appears or disappears with it. The existing level requirements must stay as they are.

Right now the shop street setup turns `m_PVPShopBtn` on when `SSF_BUTTON_BUYPIONT_1` is set and the player's `nLevel` is at least 10. It turns `m_PVEShopBtn` on when `SSF_BUTTON_BUYPIONT_2` is set and the level is at least 30. `m_CasinoShopBtn` depends only on `SSF_BUTTON_BUYPIONT_4`. It is unclear what those numbered buy-point flags were meant to cover. Their names tie three unrelated shops to what reads like the buy-point store. The same cleanup is happening in other windows: the gold store check moves to `BUY_POINT_SYSTEM`, the map's yellow flower point becomes the boss point gated by `BOSS_FIGHT_SYSTEM`, and both rating prompts move to `VOTE_BUTTON`. The old names probably no longer match the switch enum the server sends.

The fix I want is to point each button at the switch named for its feature: PVP battle, PVE battle and casino. Two alternatives don't hold up. One is to keep the numbered flags and only add comments. The other is to reuse `BUY_POINT_SYSTEM`, which `m_BuyPointBtn` already checks a few lines above. Either would keep the shops tied to the buy-point store instead of to their own systems. The level conditions (at least 10 for PVP, at least 30 for PVE) stay exactly as written. The charm shop logic, with its China country special case, also stays as it is.

One edge case matters. `m_DrawCardBtn` is shown only when `m_CasinoShopBtn.activeSelf` is false. Changing the casino gate therefore also changes when the draw card button appears: it now shows exactly when the casino switch is off. `m_RandomShopBtn` still depends only on the shop close time compared with server time, so it is unaffected. I should also search the rest of the project for any remaining uses of the `SSF_BUTTON_BUYPIONT_*` names, since other screens may gate on them too.

A test should cover each switch on its own. With the PVP switch on, the PVP button should appear at level 10 and not at level 9. With the PVE switch on, the PVE button should appear at level 30 and not at level 29. With either switch off, its button should stay hidden at any level. Turning the casino switch on should show the casino button and hide the draw card button, and turning it off should do the reverse.